The card settlements chargeback handling no longer compiles. It reads the bank account's GL code from the resolved bank account using a member name that no longer exists. Recording a chargeback and marking one as won both need to build and post to the chosen bank GL account again.

When a chargeback is recorded, and again when it is marked won, the code calls SystemJournal.ResolveBankAsync. A null result turns into a validation error. Otherwise the code reads bank.Value.glCode or back.Value.glCode. The chargeback path stores that value in bankGl. The won path passes it to CardChargeback.ComposeWon. The resolved bank now exposes the value as GlCode, probably as a named record member and no longer a lowercase tuple element. Other code shows the same move: a CardSettlementsApi partial's account check now compares against acc.Value.Root, and garage validation reads .Code and .Message.

The smallest fix is to read GlCode at both call sites. I could rename the member back or deconstruct a tuple instead, but that would fight the new shape that other callers already use. Nothing about the logic changes. The null checks, the fallback chain from request to stored chargeback GL to the profile bank, and the fee defaulting all stay as they are. A test should record a chargeback and then mark it won. It should check that the journal credits or debits the bank GL that was resolved, including when the GL falls back to cb.BankGlCode.